The non-blocking channel mishandles several edge cases. When a timed read expires while another read's callback is running, the rebuilt queue ends up in the wrong order, and the wrong request can be removed. A new read made while the channel is idle can be left waiting, with nothing receiving on its behalf. A failed send closes the channel but never tells anyone waiting on it. Timers from purged reads are left alive. Every pending read and write should end with exactly one correct outcome, so callers don't hang or get stray notifications.

The timeout handler rebuilds `d_readRequestQueue` without the expired request. When `d_isCallbackInProgress` is set, the request whose callback is running is kept as `head` and marked cancelled. After the rebuild, though, `head` is enqueued again, so it lands at the back. `deliverReadData` dequeues from the front once the running callback returns, so it probably removes some other request, which is the exact thing the cancelled flag is meant to prevent. The in-progress request belongs at the front, and the trailing enqueue has to go. I still need to check in the rebuild loop that `head` really does end up first in `tempQueue` after this. Otherwise the request could be dropped entirely instead of reordered.

Both `read` overloads share the fast path for a read that isn't the first. They call `deliverReadData(0)` only when `d_numBytesNeededForRead <= 0` and the queue holds at most this request. That test ignores the `numBytes` the new caller asks for. It probably looks at a value left over from the previous request. When it fails, nothing is delivered and no receive is started, so the read can hang. Testing `d_numBytesNeededForRead - numBytes <= 0` takes the new request into account, and `deliverReadData(0)` then serves it from the buffer or starts a receive if too little is buffered. I'm changing both overloads together so they stay identical. I'm updating the doc comment on `read` to match.

On the write side, `beginWrite` and the send-completion handler each catch the exception, call `close()`, and return. No pending read or write ever hears about it. `purgeAllRequests` already reports CLOSED to every queued read and write, so calling it right after `close()` in both places is the smallest fix. A separate notify path for just the failed write would miss the other waiters. Two things still need a look. First, I must check whether `close()` already purges, because then callers would be told twice. Second, I must confirm that `purgeAllRequests` runs its callbacks outside its `lock (this)`, and that neither failure site already holds that lock.

`purgeAllRequests` also clears `d_timedReadRequests` without disposing the timers. A timer can therefore still fire after its request was reported CLOSED and send a second, conflicting TIMEOUT. Disposing each `d_timedReadTimer` before clearing, inside the same lock, stops that. The timeout handler may be racing with the purge, so it should tolerate a request it can no longer find. That is worth confirming.

Tests should cover each of these cases. One times out a read while another read's callback is running, then checks that the next dequeue removes the in-progress request and that the remaining order is kept. Another makes a second read once the first finishes. It checks that the second read completes from buffered data when enough is buffered, and that it triggers a receive instead of hanging when not. A third forces a send failure, both at begin and at completion, and asserts that every pending read and write gets CLOSED exactly once. The last purges while a timed read is pending and checks that no TIMEOUT arrives afterwards.